The service helper methods for the split history table log — LoadSpliteTableLog, LoadSpliteTableLogByPeriod and LoadSpliteTableLogByState — each declare a local result, assign it inside a try, and only return it after the finally block. The same roundabout pattern runs through the other service helpers in this namespace. It adds noise and makes these thin wrappers harder to read than they need to be. I'd like these helpers tidied so the service call's value is handed straight back. Behaviour must stay exactly the same, including that the service is always closed, even when the call throws.

Each of the three helpers gets an ISpliteHistoryTableLogService from ServiceFactory.GetService and declares a local of the return type. Inside a try it assigns the service call's value to that local, in the finally it calls ServiceFactory.CloseService, and after the finally it returns the local. The local exists only to carry the value past the finally block. C# allows a return inside a try that has a finally: the value is computed, the finally runs, then the method returns. So the temporary adds nothing. The fix is to return the service call directly from inside the try and drop both the local and the trailing return.

I'm keeping try/finally rather than switching to a using block. CloseService is a factory method, not Dispose, and I don't know that the service type implements IDisposable. Keeping the structure guarantees the close still happens on both the normal and the exception paths. The order is unchanged: the service call finishes, CloseService runs, then the caller gets the value. If the service throws, nothing is returned and the finally still closes the service, just as before. A null result from LoadSpliteTableLogByPeriod or LoadSpliteTableLogByState is passed through unchanged, as it was. The existing comments about strWhere being a raw filter and about single-record returns stay where they are.

The same pattern appears in the other helpers in this namespace, such as the ebank receipt, voucher and CN open-service wrappers, so they get the same treatment for consistency. Signatures stay as they are, so callers need no changes. A test should check two things with a stub service: each helper returns exactly what the service returned, and CloseService is called once, both when the call succeeds and when it throws.